The pipe client class in the Windows service layer uses names that hide what values mean. The encrypted payload sent over the named pipe sits in a variable called `x`, and the pipe's reply lines in `temp`. Method parameters carry the `m_` prefix, which the codebase uses for fields. The msiexec process and its exit code are `p` and `res`. Reading this code means tracing every line to learn what each name holds. I want names that say what each value is, with no change in behaviour, as part of a wider naming cleanup.

In `sendMessage`, the JSON command is AES-encrypted and Base64-encoded into `x`. The client connects if needed and reads one line into `temp`. If that line equals "S2Service", it writes `x` and flushes. It then keeps reading into the same `temp` until a line equals "Done", and takes the next line as the result. `InstallFilePackage` and `UpdateVersion` copy their arguments onto `appCommands` and send it. The msiexec helper starts `msiexec.exe` in a `using` block as `p`, waits for it, and stores `ExitCode` in `res`. It returns `res` for 0 or 3010 and `ProcessFailed` for anything else.

Nothing here is broken. The problem is readability. `m_packageFolder` as a parameter suggests a field, and the method assigns it to a member also named `packageFolder`, which invites confusion. My plan is to rename `x` to `base64EncryptedJson`, `temp` to `pipeServiceHeader`, and `p`/`res` to `msiInstaller`/`processResult`. I also drop the `m_` prefix from the parameters of `InstallFilePackage` and `UpdateVersion`. The same kind of cleanup is going into other files, such as the Citrix data writer, the HTTP response handling and the updater UI. This file should match them.

I could split the header read from the loop's line reads into two variables. That would make the loop read more naturally. But it changes the structure of the read sequence, and I want this pass to be strictly mechanical, so one variable keeps the name `pipeServiceHeader` throughout. The comments around the key literal and the "Done" loop describe behaviour, not names, so they stay. Since `sendMessage` behaves exactly as before, the service side of the pipe needs nothing.

The parameter renames are the only part that can reach outside this file. The methods are `internal`, so only code in this assembly, or any friend assembly, can call them. A call that uses named arguments such as `m_packageFolder:` would stop compiling. I still need to search for those. Positional calls are unaffected. The `using` declaration keeps the same scope and disposal under its new name.

A test should fix the behaviour the renames must not move. `InstallFilePackage` must put its first argument into `packageFolder` and its second into `installationFolder`, not swapped. `UpdateVersion` must set `updateVersion` to the value it is given. The msiexec helper must return 0 and 3010 unchanged and `ProcessFailed` for any other exit code. A clean build across the solution is the main check for the parameter renames.